On Mono, right-clicking any of the five note boxes (textNOTE1 to textNOTE5) brings up the TextBox's built-in edit menu instead of the date menu (mnuInputDate). The date menu should appear for every note box, so users can insert dates into notes there as on Windows.

On Mono, a TextBox gets its own ContextMenu, and the right-click message, WM_CONTEXTMENU, shows that menu in a modal loop whenever the field is set. So the date menu assigned to the note boxes never comes up. The simplest fix is to set ContextMenu to null on textNOTE1 through textNOTE5 right after InitializeComponent in the form constructor. The WinForms ContextMenuStrip then takes over. The designer file is probably left as is, because nulling the menu in the constructor keeps the fix visible and next to a comment explaining the Mono behaviour.

The test should check all five boxes, not just one. For each box it asserts that Control's private context_menu field is null. It then sends WM_CONTEXTMENU (0x7B) through WndProc with lParam -1, which is the keyboard form, so no real mouse position is needed. Finally it checks that mnuInputDate is visible and that its SourceControl is that same box, and closes the menu before moving on to the next box.